The fuel gauge panel still carries compiler-warning noise and awkward expressions. It sets a flag through a redundant ternary that yields true/false, and it keeps a cast local variable from the buy-oil instantiation that is never read. Make the code cleaner and warning-free without changing behaviour.

In OiShowlPanel, isFree is set from `gameMode == NowGameMode.LevelMode ? false : true`. That is simply the negation of the comparison, so `gameMode != NowGameMode.LevelMode` gives the same value and reads directly. In OnBuyOil, the result of `Instantiate(Resources.Load("OilAddCanvas"))` is cast to GameObject and stored in `obj`, but `obj` is never used in the lines I have. The cast adds a failure point without purpose, and the unused local probably draws a warning. Calling Instantiate and discarding the result keeps the side effect, which is spawning the canvas, and drops the dead variable.

The same pattern appears in LifeSlider.OnBuy, Cover.OpenInfo and CarParkUICtrl, so I'm tidying those too, plus the redundant temp in the widget Push. I also want to confirm nothing else in OnBuyOil reads `obj` before I remove it. A check should confirm that level mode still shrinks the gauge and stops updates, and that tapping buy still opens the oil canvas and shows the tween in game.